Generated code breaks in several ways. A guard message containing quotes, backslashes or newlines is pasted into a C# string literal unescaped, so the output does not compile. Renaming a guard list's value name drops the marker that says a guard is a value guard, and it mishandles an empty guard. Default values such as sizes come out with a comma decimal separator under cultures like German. Generated code should compile and stay correct whatever the message text and culture.

Today the AccessorSatisfies guard builder wraps its message format in quotes without escaping it. TypeRepository.EscapeString does the same, and its own comment admits that quotes, backslashes and newlines pass through unchanged. GetValueString calls ToString, so numbers follow the current culture. Guard.ChangeValueName builds a fresh Guard for every entry, copying only Priority. That loses IsValueGuard, and it rebuilds Guard.Empty as though it were a real guard. I want one escaping routine: EscapeString escapes backslash first, then quote, CR and LF. The guard builder should call it rather than carry a second ad-hoc quoting path. GetValueString should use Convert.ToString with the invariant culture. ChangeValueName should return empty guards as they are and copy IsValueGuard across. Escaping backslashes before anything else matters, or the escapes it adds get doubled.

In the mutable-property test I add Guard.Empty next to the NotNull guard, so the renaming path meets an empty guard. I also check that a renamed AccessorSatisfies guard stays a value guard and that its message argument reads "Frozen \"now\".". A value-string test should pin a mixed string with quotes, a backslash and CRLF, and Size(1.5, 2) under de-DE, restoring the culture in a finally block. I also add a docs test: with a List<int> property, %type% and a page replacement should give List{T} and the cref text in the summary line. I probably need to check how the expander formats generic names before relying on that.